Opening a brand channel from the main menu does nothing visible. The scene reloads with the channel flagged active, but the channel panel never shows, loads its content or gets its title. Launching a community challenge also records the wrong post id for the loaded game. Both should work so that channels and challenges can be browsed.

Right now, when SceneHandler's task is LoadChannel, Game only calls PersistentSceneData.SetChannelActive(true) and stops. Nothing opens the brand channel panel, so the user lands on an empty scene. BrandChannel is getting a LoadChannel method that fades the panel in, loads the current nav section, and resolves channel metadata. It takes the metadata handed over from PersistentSceneData, or fetches get-channels and indexes by the channel id. I'll call gui.brandChannel.LoadChannel() in that branch. The fetch yields on TalnovoCoroutineSyncer, so that component has to be initialised before anything uses it. I'll call talnovoCoroutineSyncer.Initialization() right after GetComponent in Game's setup. BrandChannel.Initialization now also initialises navMenu and backButton, so gui.brandChannel probably still needs checking to confirm it is initialised before this branch runs.

Separately, the challenge launch passes sceneId to SetPostId. That value identifies the scene locally, not the server post. It should pass challengeScene.scenePostId so that likes and comments attach to the right post.

Tests should pin down a few things. Loading a channel shows the channel title, both when metadata is handed over and when it is fetched. A failed fetch leaves no exception. The post id after launching a challenge equals the challenge's scenePostId.